The level's tooltip bubble does nothing today. Both ShowBubble and HideBubble throw NotImplementedException, so any hover or info prompt that uses it crashes. The bubble should appear at the object it describes. It should show that object's localized text and its cost and reward, and stay attached to the object if the object moves. Hiding it should make it disappear.

At present CBubble is an empty MonoBehaviour whose two public methods throw. Callers reach it through CLevelController.Bubble, which is now becoming a serialized field, so the bubble is about to be called for real. BubbleInfo is also getting real fields for TextKey, Position, Price, Reward and RequiredWorkers, which gives me everything I need to render. I'll give the bubble two serialized Text references, one for the message and one for the price. The message comes from GameController's text replace controller by key, so it stays localized instead of showing the raw key. Price and reward are each formatted as "-N name" and "+N name" entries, joined together and trimmed. Either list may be null, and a null list has to yield an empty string rather than throw.

For following, I'll keep the current info and update the position in Update. This only happens when FollowGameObject is set; otherwise the bubble stays at info.Position. HideBubble clears the info before deactivating, so a stale target isn't tracked. RequiredWorkers and RequiredRes aren't displayed yet. A test should pin down that ShowBubble activates the object at Position with the localized text. It should also cover a null price or reward producing a trimmed string, and HideBubble deactivating the object.